The ambient birds loop and the soundtrack started by the rocking chair puzzle should behave as the puzzle intends. Today each call relies on whatever the audio manager does by default. The birds should keep playing with no set end, and the soundtrack should start with no delay. Callers need to be able to say this at the call site.

The puzzle starts "Ambient Birds" with the FadeInAmbientBirds value and then the drone engine sound. Later, whether or not the chapter's tabletop is set up, it calls PlaySoundtrack(true, 2.5f). The audio manager is gaining an extra parameter on both Play and PlaySoundtrack, probably a duration or loop count for Play and a delay for PlaySoundtrack. I'm changing the audio manager in another file. I'd rather have each caller pass the value explicitly than rely on a default, so the intent shows here. For the birds I pass -1, which I take to mean "indefinitely". For the soundtrack I pass 0f so it starts right away, as it does now.

I still need to check every other caller of these two methods in the project. Each one has to be updated or has to match the new signatures, and I should confirm how -1 is handled. A test should confirm two things: the birds keep looping past one clip length, and the soundtrack still starts immediately with the 2.5f value applied as before.